In the manual dice-entry path of GameUIControl, the two parsed values are held in variables called num1 and num2, which say nothing about what they hold. A reader of the mode-4 roll send should be able to see at a glance that these are the two typed dice values. Behaviour must stay exactly the same.

The handler runs only when both amountValue1 and amountValue2 are non-empty. It parses each with int.TryParse into num1 and num2, marks the roll as used, closes the roll UI, and calls SendRollDice(4, 0, num1, num2). The generic names hide that these are the two dice faces typed by the player, which is what mode 4 sends instead of a gauge value. I will rename them dice1 and dice2. I am not restructuring the parsing, for example by checking TryParse's return value, because that would change behaviour: today an unparsable field silently becomes 0, and that stays.

The rename is local to this method, and I am making similar local renames elsewhere in the same pass. The order of arguments to SendRollDice stays the same. There is nothing new to test beyond confirming that it still compiles and that typed values still reach SendRollDice in the same order, with 0 for unparsable input.